The start test that presses Enter on the "Arma3Tools: Launcher" window is unreliable. Its xdotool step can stall or send the key before the window takes it, so the launcher never starts validation. The test should confirm validation runs, every time.

Right now the test asks xdotool to search for the launcher window, focus it with --sync, and send Return. If the focus change is never reported, the --sync wait probably blocks. That would be likely on a bare test display with no window manager. The xdo.WaitForExit(30000) assertion then fails. Even when focus does land, Return can arrive before the form is ready, and the keystroke is lost. The other command-line tests have dropped this kind of keypress, so this is the one place left that still depends on it.

I'll drop --sync on windowfocus and name the window explicitly as %1, the first match from the search. A short sleep 0.5 before key Return lets the form settle. A fixed pause is cruder than a real wait, but it cannot hang. The test's checks stay as they are: starter.exe sees /mode=validate, and the launcher exits within 15000 ms.